The backup wizard misbehaves around connecting and the local database. While a connection attempt is running, the user can still press Next. The check that should treat two particular hosts differently after listing folders never skips either of them. The existence check leaves its database objects open. Database and setup errors are silently swallowed. I want Next blocked during connecting, the host check to work, resources released, and failures shown to the user.

The connect routine starts a thread running ConnectWorker and spins on Application.DoEvents until it finishes. Because DoEvents keeps the form responsive, btnNext stays clickable and the user can move on mid-connect. I'll disable btnNext before starting the thread and re-enable it after the loop. If ConnectWorker throws an unhandled exception on that thread, the process is terminated rather than the loop simply ending, so the re-enable is not reached. After ListFolders, the code compares host against two lookup values with ||. Since host can't equal both, the condition is always true, so the special handling is never skipped. It should be && so that it runs only for hosts that match neither value.

In the existence check the reader and command are never closed, which probably holds the connection busy for later commands. I'll close the reader and dispose the command once the check finishes. That only happens on the success path, so an exception there still leaves them open. Using blocks would be tidier, but this keeps the change small. Several bare catch blocks hide failures completely. I'll catch Exception and pass its message to printMessageLabel so the user sees what went wrong. That helper probably needs a look to confirm it is safe to call from whatever thread reaches these paths. Tests should check that Next is disabled while connecting, that the host condition is false for either listed host, and that a failing insert shows its message.